SendFileAsync always reports success, even when the local file cannot be opened, when the source file is missing, or when cleanup after the transfer throws. Callers therefore cannot tell a failed upload from a good one and may go on as if the file reached the server. The method's boolean result should reflect whether the upload actually succeeded.

Right now the body runs inside an awaited Task.Run lambda that returns nothing. The early exits after an IOException or SecurityException, and the else branch, use a bare return, and after the await the method unconditionally returns true. A comment even states that the result is true in every case. The lambda already tracks a sentSuccessfully flag that it sets after the chunk loop and cleanup, but nothing reads it. The cleanup catch only logs the exception and falls through to set sentSuccessfully to true.

I want the lambda to produce the result itself. I'll make it a Func returning bool, return the awaited value, and have each early exit return false. The cleanup catch will return false after logging, and the lambda ends by returning sentSuccessfully. That is simpler than adding another flag outside the lambda and relies on the variable that already exists. I also need to update the comment near the cleanup. I should check the paths in the middle of the method that I'm not touching, because every path out of the lambda now needs a bool. Those paths probably leave sentSuccessfully false. Tests should cover these cases: a missing or unreadable source returns false, a cleanup exception returns false, and a normal upload returns true.